When a check pass runs longer than the timer interval, the next tick starts a second pass on another thread. The passes share the last result, so one monitor's outcome can be logged under another. Each monitor should only ever get its own result.

Today stmUrlCheck_Elapsed runs on every timer tick. The check writes bFail, sReponse and tsResponseTime as instance fields, and each monitor then reads them back. Two passes at once therefore race on those fields, and a down page's failure text can land on a healthy monitor. I could turn the results into per-call locals, but that touches every reader. I could use a plain lock, but then slow passes would make ticks pile up. Instead I guard the pass with Monitor.TryEnter on a private lock object, return early when it is held, and release it in a finally. While I am here I close a response the catch may leave open, and I test CheckChange against true so a null value does not throw.

The test runs Pass twenty times on each of two threads against one healthy monitor and one monitor returning 500. It asserts that the healthy log holds only SUCCESS entries and that every entry in the other log carries the 500.